When the chart is switched to the absolute impedance view, the Y-axis shows the real-impedance title, and the real view shows the absolute title. Each impedance view should carry its own correct axis title, so measured values are not misread.

Today the view-mode switch sets PrimaryYAxis.Title to CHART_YAXIX_TITLE_TEXT_3 for ViewMode.AbsoluteImpedance and to CHART_YAXIX_TITLE_TEXT_4 for ViewMode.RealImpedance. Judging by the report, those two resource strings are paired with the wrong enum cases, so the titles come out swapped. I could instead edit the resource texts themselves. But the same keys are probably used elsewhere, and a sibling control has the identical switch with the same mismatch. So I swap the case labels rather than the resources. That keeps TEXT_3 for real and TEXT_4 for absolute in both controls. The Capacitance case (TEXT_2) and the ImaginaryImpedance case stay as they are.

The other control's switch needs the same fix so the two stay consistent. I should check that the resource texts really read real and absolute in that order. A test should pin the title string for each ViewMode in both controls, especially RealImpedance and AbsoluteImpedance.